Building an invoice from a supplier contract whose abbreviated contract record has no payment type set fails with a null reference. The invoice should still be created, just without a payment type. Copying such an abbreviated contract on the client fails the same way and should work too.

Today the server code only checks that curSupplierContract.SupplierContractAbr is not null. After that it reads SupplierContractAbr.PaymentType.Code.Value to look up a PAYMENT_TYPE in the invoice's own apartment. A contract abbreviation is probably allowed to exist without a payment type. In that case PaymentType is null, dereferencing Code throws, and the whole invoice build stops before the contract, mark schemes and other fields are set. I'll add the PaymentType null check to the existing condition. Then curInvoiceAdd.PaymentType stays unset and everything else runs as before. I won't pick a default payment type, because inventing a funding source is worse than leaving it blank.

The client has the same pattern. When it copies a SupplierContractAbr, it re-fetches PaymentType by code through the new object's apartment, so it needs the same guard there. A test should build an invoice from a contract abbreviation with a null PaymentType and check two things: no exception is thrown, and PaymentType comes out null while SupplierContract is still set. A second case with a payment type present should check that PaymentType is still resolved.